The PC/SC wrapper keeps the smart-card context handle and the card handle as 32-bit unsigned integers, and it passes them to winscard.dll that way. SCARDCONTEXT and SCARDHANDLE are pointer-sized, so in a 64-bit process the handles get truncated. Connecting, polling for status changes, listing readers, disconnecting and releasing the context can then fail or act on the wrong handle. The wrapper needs to keep these handles intact and pass them at full width, so the reader code works the same in 32-bit and 64-bit processes.

At the moment the P/Invoke declarations for SCardListReaders, SCardReleaseContext, SCardConnect, SCardGetStatusChange and SCardDisconnect take the context or card handle as UInt32. The wrapper class stores hContext0 and m_hCard as uint. It fills them by reading the unmanaged output buffer with Marshal.ReadInt32 and casting to uint. In a 64-bit process the native functions write a pointer-sized value there. Reading 32 bits keeps only half of it, and passing a UInt32 back hands the native code a value that is not the real handle. The old comments even say the handle is converted "to an integer32 handle", which is exactly where the mistake sits.

I want to declare those handle parameters as IntPtr, store hContext0 and m_hCard as IntPtr, and read them with Marshal.ReadIntPtr. I prefer IntPtr to UInt64 or UIntPtr because IntPtr follows the process bitness and matches the IntPtr output buffers already passed to SCardEstablishContext and SCardConnect. UIntPtr would also work. Some existing declarations, SCardListReaderGroups and SCardGetAttrib, already use UIntPtr, so the file mixes the two types. I'll keep IntPtr for the ones I touch and note that those two should probably be looked at later to stay consistent.

Every caller has to change with the types. The zero checks become comparisons against IntPtr.Zero, as in the disconnect guard that skips work when m_hCard is zero. Initializers become IntPtr.Zero, and both places that establish a context and read phContext need the new read. The allocation size of the phContext and hCard buffers matters too. They must be at least pointer-sized, or ReadIntPtr will overrun them. That still needs checking at the AllocHGlobal calls. The protocol value stays a 32-bit read, which is correct for a DWORD. Disconnect still does not clear m_hCard afterwards, and I'm leaving that behaviour alone.

A test should run as a 64-bit process with a reader attached. It should establish a context, list readers, connect, poll with SCardGetStatusChange and disconnect, checking for a zero return at each step. The same sequence should then run under x86 to confirm nothing regresses.